Area4Exercise1Script no longer matches the text-creation helper it calls. It still passes named options that the helper has renamed, so it breaks the build. The exercise-6 question parts must keep sizing their text to its content and keep showing their pictures.

The script builds the exercise-6 question in two places with HA_UI_Helpers.CreateText. The first call passes autoHeight: true so each text part sizes itself to its content. Those RectTransforms go into partsRtf, probably for measuring and laying out the parts. The second call passes secondaryContent: CurrentVariant.ex6QuestionParts[i], paired with the ex6QuestionPartsHaveImage[i] flag, so that a part can stand for a picture. The helper's optional parameters are being unified. Other callers are moving to maxFontSize, aAlignment and aPictureName, and switches like canvasGroup and useOccupation are being dropped, so these stale names no longer resolve.

I keep named arguments and don't switch to positional ones. Positional calls would force me to spell out every intervening default and would break silently if the order shifts. autoHeight maps to fitContent and secondaryContent to aPictureName. What needs checking is that these are true equivalents: fitContent must still grow the container to fit the text, or the partsRtf layout will shift. The picture name must still be used only when the has-image flag is set. A test should confirm the project compiles and that exercise-6 parts, both text-only and image-backed, render and line up as before.